Several Revit commands and controllers in the plug-in read group members through `GetMemberPelrimex()`, and the document-changed handler uses `GetAddedElementPelrimex()`. Neither name matches the Revit API that `Group` and `DocumentChangedEventArgs` expose, so the plug-in probably does not build. The affected features are the typical-name commands, finishes loading and product import, and tracking of added elements. They should work against Revit's real member-id and added-id collections, so that group members are enumerated and each member gets its typical name in extensible storage.

In this command, the first pass walks `group.GetMemberPelrimex()` and reads the typical name from the first `FamilyInstance`. The rebuild pass walks the same call to find the flagged main element. If none is flagged, it falls back to `GetMemberPelrimex().Count > 0` and `ElementAt(0)`. At the end it hands `objGroup.GetMemberPelrimex()` to `SetExtensibleStorageByType`. Revit's `Group` offers `GetMemberIds()`, which returns a collection of `ElementId`. The unclear `Pelrimex` name probably does not resolve at all, so none of this logic can run until the calls point at the real API.

I could add an extension method named `GetMemberPelrimex` that wraps `GetMemberIds()`. That would let every call site stay as it is, but it only hides the Revit API behind a misleading name and adds a layer nobody needs. Calling `GetMemberIds()` directly is clearer. Because it returns an `ElementId` collection, the `foreach`, `Count` and `ElementAt(0)` usages should keep their present meaning.

The same substitution is needed in the other commands and in the finishes and storage controllers. In the `OnDocumentChanged` handler, `GetAddedElementPelrimex()` becomes `GetAddedElementIds()`. The field `_lstElementPelrimexAdded` can keep its name, since it is only a plug-in identifier.

The edge cases are the same as before. An empty group still skips the first-member fallback because of the `Count > 0` guard, and a group with no `FamilyInstance` still gets no stored name from the first pass. A test should confirm four things:
- the project compiles;
- a group whose family instance carries a stored typical name yields that name;
- a group without a flagged member uses its first member as the main element;
- every member of the rebuilt group receives `OFCD_TypicalName` in storage.